The tests cannot check what the bank file import code writes to the console. Some checks need the printed lines, and some also need to know the adapter's state at the moment each line is printed. Without that, the console output and its ordering go unchecked.

The test helper file has a form-handling helper that closes its Form when done, but nothing that captures standard output. Tests of the adapter and its process tasks probably need to assert on what gets printed, for example when logging is enabled. Sometimes they also need to check what state held when each line came out, not just the final text. So I want a small StringWriter subclass that Console.SetOut can point to for the length of an action. It should restore the previous Console.Out in a finally block so a throwing action doesn't leave later tests writing into a dead buffer. It returns the collected text.

For the timing question, I'll take an optional Func<string> and override WriteLine(string) to append " | " plus its result to each line. When the Func is null, lines pass through unchanged. Only WriteLine(string) is overridden, but the WriteLine overloads that forward to it, such as WriteLine(int) and WriteLine(object), get annotated too. Write calls and the remaining overloads go through untouched, which seems fine for now. A test should pin down that output is captured, that Console.Out is restored even after an exception, and that each annotation reflects state at write time.